The FLIM server tests build their own photon recording by hand, duplicating what the FLIM tests' sample already writes. The shared sample always uses its own per-millisecond photon counts. It should accept a fixed count per millisecond, such as 400, so the server tests can reuse it and drop their copy.

Right now Sample takes only a seed. It fills perMs with 1500 + 10 * m for each millisecond so that every frame has a distinct count, then sizes X, Y and Dt from the sum. FlimServer's Recording() repeats all of this. It draws its own positions and decay times with a fixed 400 photons per ms and writes the D7 datasets and attributes itself. Keeping two generators in step is fragile, and the only real difference the server needs is the constant per-ms count.

I'll add an optional Func<int, int> photonsInMs that defaults to the current formula, so existing callers keep the same data. That is more general than a single int and still handles the varying default. FlimServer then calls new Flim.Sample(3, _ => 400).Write(...), and the using Dravario.D7 there goes away. This probably changes the server's data, such as positions, decay shape and attributes, so any server assertions tied to the old numbers need a look. A test should pin down that Ms matches the cumulative counts. A zero count for a millisecond should still work.